In AddGotoScreenInformation, the loop variable that holds each converted screen number is named temp1. The name tells a reader nothing, which makes the ladder-screen and web-screen filters harder to follow when someone reviews how the goto-screen combos get filled. The variable needs a name that says what it holds. Behaviour should stay exactly as it is: the same screens get listed, in the same order.

Right now AddGotoScreenInformation clears the two parallel combos and walks ScreenNumbersList. For each index it converts the entry to an int and stores it in temp1. In the first branch it skips ladder and web screens. In the second it skips only ladder screens and then checks the value against 64991 and 64901, reading ScreenNumbersList[i] again for that check. Nothing is broken. The only trouble is that temp1 hides what the value is, so I'm renaming it to screenNumber. That matches the descriptive names going into the sibling tag-size code, where TempInt becomes tagSize. The declaration and every use inside AddGotoScreenInformation change together, and nothing outside the method can see a local, so the rename stays inside it.

The code itself suggests a bigger cleanup. It could reuse screenNumber in the 64991/64901 comparison and in the Items.Add calls instead of calling Convert.ToInt32 again. I'm holding back on that so the change stays a pure rename with nothing to review for behaviour. The odd pair of upper-bound checks is left untouched as well. The two branches still apply different filters, and names and numbers are still read at the same index. I don't expect to need a new test. A quick check that both combos list the same entries as before, with ladder and web screens still excluded where they were, is enough.